In the exported BCF Excel sheet, the creation date cell near the top of the topic column does not show as a readable date. It should be formatted like the topics' creation times, so readers see a proper date and time and tools can parse the cell's text as a date.

Right now the block for the creation date cell, at ROW_EXCEL_CREATION_DATE in TOPIC_FIRST_COLUMN, only calls AutoFitColumns. It never sets a number format. A DateTime stored in an EPPlus cell with no format probably renders as Excel's raw serial number, so the cell's displayed text is not recognisable as a date. The fix is to give that range the same format string the topics' creation times use, "dd-MMM-yyyy hh:mm:ss", before autofitting. I keep the format inside the existing using block rather than adding a separate pass, and I update the comment to say why the format is there. AutoFitColumns still runs after the format is set, but TOPICHEADERS resets every column width later anyway. Any width it picks for column 1 is therefore replaced, and the format does not depend on it.

One edge case I should check is that the value written to that cell really is a DateTime and not a preformatted string, because a number format does nothing to a string. A test should export a workbook, read the cell at row 4, column 1, and assert that DateTime.TryParse succeeds on its Text, including that text in the failure message. The existing checks on the header row and the Tower and Server cells should stay as they are.